Every game-panel controller carries its own copies of the same small helpers. Each has one to push an event to the UI root, one to build a field/value object, and one to check a server reply. That reply check releases the common loading lock, rejects a non-zero code and shows the server's php_msg notice. The mail controller has all three, and so do the fire-fighting, war-camp and black-shop controllers, with slight differences between them. I want these behaviours to live in one shared place, so a reply is handled the same way in every panel and a fix only has to be made once.

In the mail controller today, `output` wraps `HxMain.evt(from, "Mail", things, param)` and passes it to `HxMain.root.event_out`. A private static `obj(key, value)` builds a `DynamicObject` with one field. `take(v)` releases `HxLoading.Common`, returns false when the reply's `code` is not 0 after posting `content.php_msg` through `HxMessageManager.Notice`, and only then reads the mail list. When the list is present it posts the GameMenu flash event by calling `event_out` directly. The other controllers do the same with their own variants. Fire-fighting and war-camp have a variadic `obj` that takes pairs. Fire-fighting and black-shop also have a local `send` that registers the loading lock before sending.

Drift is the real problem here. Nothing in the mail panel is broken. But the reply check is copied word for word in several files, so any change to how a failed reply is reported has to be made in each one, and one will get missed. The obvious fix is to move each helper up to where the others already meet. Event output and object building go on `HxMain` as `HxMain.output` and `HxMain.obj`. The reply check goes next to `send` on `HxMessageManager`, as `HxMessageManager.ok(v)`, because release pairs with the register that sending does. I keep the thin per-class `output` wrapper, since it is the one place that fixes the "Mail" channel name and it keeps the call sites short. I drop the local `obj` and the body of the reply check.

I could keep a small local `obj` that forwards to the shared one. It would save nothing, though, and it would leave two names for one thing. For `HxMain.obj` I want the pair-list form the other controllers already use. A single-pair call such as `HxMain.obj("SelectNum", 0)` is just the shortest case of it. It has to return a `DynamicObject`, not a plain object, because the write-mail path keeps adding `theme` and `content` to the result with `Reflect.setField`.

The edge cases are about order and side effects inside `ok`. It must release the loading lock on both success and failure, as the old code did before it tested the code. Otherwise a failed reply leaves the spinner up. It must compare with `Runtime.eq` against 0, as now, so that a boxed numeric code still matches. And it must show the notice only on failure. In `take`, a failed reply must still return false before `content.mails` is read. The flash event keeps "HxGameMenuFlash", "GameMenu", "Flash" and the same `WinId` and `Flash` fields. Only the helper that posts it changes.

Mail already calls `HxMessageManager.send` with no local register. Since the other controllers will now lean on that shared `send` as well, I still need to confirm that it registers `HxLoading.Common`, so the lock stays balanced with `ok`. The other controllers' local `take`, `send` and `obj` copies, and their `HxCreate.Create` boilerplate, move to the shared helpers together with this file. Any remaining controllers that use these patterns need the same sweep.

A test should pin down a few things. A reply with a non-zero code makes `take` return false, releases the common loading lock once and raises one notice with the php_msg text. A reply with code 0 and a mail list fills the list and emits the GameMenu flash with the right unread flag. The Init, Select and Show events keep the same From, Thing, Things and Param values, for example `Mails` on Init and `SelectNum` on Select. And `HxMain.obj` with one pair gives exactly one field.